Several test classes in the DAC test project, including the equipment tests, run raw SQL by reaching into MasterDataTests for its ExecuteSql and ExecuteQuery helpers. This ties unrelated fixtures to one test class and reads awkwardly. The SQL helpers should be shared test infrastructure that every test class can call directly, with no change to what any test checks.

Right now each fixture seeds rows or reads back values with MasterDataTests.ExecuteSql and MasterDataTests.ExecuteQuery. In this file that covers reading Max(EquipID) after EquipInfos.EquipInfoAdd and inserting EquipRepair, EquipScrap and EquipMove rows in the loop over five devices. The other fixtures do the same for user, right, product and outbound-slip setup. The helpers are general database access, not master-data logic, so having them live on one test class and be qualified by its name everywhere is the wrong dependency. I plan to move them somewhere common, probably a shared base class the fixtures derive from, so callers can write ExecuteSql and ExecuteQuery without qualification. That is better than another static holder class that every call site would still have to name.

The helpers have to stay static. AddEquip here, and AddLine and Post in the outbound tests, are private static methods, so instance members would not resolve from them. Every fixture that uses the helpers must actually get access to them, or the unqualified calls will not compile, and MasterDataTests needs a look too. Behaviour must not change. The existing tests passing unchanged, including the DBNull check on ProductInfo.Date2 and the column-drop test on Inv_OutboundList, is the check that matters.